Several transform classes in TALRITIX.eHealth.IK.Transform reach into the XSLT runtime type System.Xml.Xsl.Runtime.XmlQueryRuntime solely to call its static SyncToNavigator. Some call sites spell out the full namespace, some use global::, and some rely on a using directive. The transforms should stop depending on that runtime type for this one operation and use a single, consistent way of positioning a scratch navigator on the current node. Navigation results must stay exactly the same: the same nodes are matched, the same codes are found, and the iterators are never disturbed.

In this file, every nested search loop calls XmlQueryRuntime.SyncToNavigator to place a reusable navigator on the iterator's current node before moving it onto an attribute or, for parent, onto the parent observation. Examples are codeSystemAttribute and codeAttribute on the entries, typeAttribute on the relationships, parent on the values, and codeAttribute on the codes. The comments in the sibling transforms state the contract the loops depend on. The existing navigator is moved when possible and not cloned each time, and moving it to an attribute must not change the iterator's own position. That is why the next MoveNext still sees the element.

The problem is the coupling rather than the logic. These classes use the XSLT runtime type only for this small helper, and they name it three different ways across files. I want each loop to call plain SyncToNavigator and have that name resolve to one helper that the transforms share, probably on a common base class or in the same partial class. I still need to check where that helper lives and confirm that it is visible from every transform that changes together with this one.

I could keep the qualified calls and only tidy the using directives. That would keep the dependency on XmlQueryRuntime, though, and the call sites would still differ from file to file. Giving the transforms their own SyncToNavigator with the same signature is better. It means a mechanical rename at each call site, and the surrounding MoveToAttribute, string.Equals and continue logic can stay exactly as it is. Because the name and argument order match, the loops read the same as before.

The helper has to keep the reuse-or-clone behaviour. On the first iteration the navigator variable is probably null, so the helper must clone the current node in that case. When the navigator is already set, it should try MoveTo, and if MoveTo fails, for example because the target is in a different document, it should fall back to a clone. The helper must never hand back the iterator's own Current object. If it did, the attribute moves would desynchronise the iterator, and the "continue" paths would stop scanning later entries. The parent variable here gets the same treatment, and its later parent move must also happen on a copy.

For tests, I want the system-and-code lookup to skip entries that lack the code-system attribute or carry a different system. It should then return the code from a later matching entry, including when an earlier entry matches the system but has no code. The SUBJ relationship search should still find the FINSTRUCT value through the value's parent observation. I also want a case with several sibling elements to show that iteration goes on after an attribute move, and a case where the navigator starts out null.